Several UI controllers and weapon code carry misspelled member names, such as choiseItem, positionChoise, barHeath, getHeathVehicles and collitionAnimator. They should be spelled correctly (choice, health, collision) everywhere they are declared, referenced or wired up, so the code reads clearly and is easy to search.

In ControlItem, the public field choiseItem holds the selection marker. selectItem moves it under the chosen button at z -2. ControlUpgrade and ControlVehicles have the same misspelled field, plus a positionChoise table. ControlVehicles also has barHeath and getHeathVehicles, and InfoWeapon has collitionAnimator. I am renaming all of these together so the spelling is consistent across the menus. Keeping an alias for the old names would only keep the typo alive.

Because these are public fields, the scene-building code that assigns item.choiseItem, upgrade.choiseItem, vehicles.choiseItem and vehicles.barHeath has to change with them. I am also renaming the object names it looks up, such as "choiseItem" to "choiceItem" and "barHeath" to "barHealth". Those lookups are by string, so the compiler will not catch a mismatch. I still need to check that the scene objects and any serialized references match the new names. I also need to find every caller of getHeathVehicles. A test should build the menus and confirm the markers and health bar resolve to real objects. Selecting an item should then still move the marker under that item's button.